The syndication channel's skipHours element exposes more public surface than anything uses. It has a parameterless constructor, one taking an XmlReader, a read-only Hours view, and AddHour/RemoveHour. Similar unused members sit on other RSS and utility classes. I want this surface trimmed so each class keeps only its factory-based construction path and the members still in use, and the API stays smaller and easier to maintain.

Right now BXRss20ChannelSkipHours has three constructors. One is parameterless, one takes an IBXSyndicationElementFactory producer, and one calls ReadFromXml on an XmlReader. On top of the private InternalHours list it offers a public Hours wrapper in a ReadOnlyCollection, plus AddHour, which rejects values outside 0 to 23 and skips duplicates, and RemoveHour. I plan to keep only the producer constructor, the lazily created InternalHours, and the existing SaveToXml override. Because the field and its accessor stay, serialization probably still writes whatever hours reading fills in. I would rather remove the extra members outright than mark them obsolete, since the goal is a smaller surface and not a deprecation period.

The same trimming applies to the category, image, cloud and item-guid classes, and to a few collection and bag helpers. The round-trip test currently builds a channel with new BXRss20ChannelSkipHours(), AddHour(3) and an image and category domain, and it asserts on those values, so those parts have to go. What it should still pin down is that SkipDays, TextInput, enclosures, category names and extensions survive a save and reload unchanged. Any other callers of the removed members still need a look.